The report header separator constants have names that say nothing about their purpose. `gcbs_wz` is the space placed between the parts of the date range. `gcbs_nnTBnn` and `gcbs_Space` are the parenthesis pieces around a code. The last one is actively misleading, because it sits next to `gcbs_space` yet holds " ) ". Anyone building a header line in this report form has to look up each constant's value to know what it produces, and mixing up the two space constants is easy.

Please give these constants names that describe their role and update this form to use them. The printed header text for the date range and the staff, customer and product lines must come out exactly the same as today.

The form builds two kinds of header text today. The first is `DateTimeString`, which `OnSendParameters` later sends as KMS9999. It joins `GetReportString(273)`, the formatted start date, `GetReportString(1322)` and the formatted end date, with `gcbs_wz` between each part. The second kind is the three report variables KJS9999, KJS9998 and KJS9997, which are set only when their code text box is not empty. Each one joins a report string, `gcbs_sptr`, the merged name from `MergeReportString`, then `gcbs_nnTBnn`, the code value, and `gcbs_Space`.

The problem is naming, not behaviour. The constants class already describes these separators as "between texts, between a date's texts, before a name, around a code". The identifiers do not match that description. `gcbs_Space` differs from `gcbs_space` only by case, and it holds " ) ", not a space. `gcbs_wz` and `gcbs_nnTBnn` are opaque; I can't tell what the letters were meant to stand for, and guessing would not help.

I plan to rename the constants and keep their values: " " for the date spacing, " ( " for the opening paren and " ) " for the closing paren. The new names are `gcbs_dateSpace`, `gcbs_openParen` and `gcbs_closeParen`. I am not folding `gcbs_wz` into the existing `gcbs_space` even though both are " ". A separate date-spacing constant keeps the option of changing the date layout on its own, and merging them would quietly couple two roles that the doc comment lists separately. I also don't want to replace the constants with inline literals, because the other separators such as `gcbs_sptr` are all named constants.

Since these are `public const` fields, every reference anywhere in the project has to move to the new names in the same step. Otherwise the build breaks, which at least means no use can be missed silently. Other report forms probably use the same header pattern, so I need to search the whole solution for `gcbs_wz`, `gcbs_nnTBnn` and `gcbs_Space`, and be careful that a case-insensitive search does not also rewrite `gcbs_space`. Constants are inlined into callers at compile time, so any separately compiled assembly that reads these fields has to be rebuilt as well.

A test should pin the exact output strings. With fixed dates, `DateTimeString` should equal the two report strings and the two formatted dates each separated by a single space. For a filled staff, customer or product code, the header should read the label, " : ", the merged name, " ( ", the code and " ) ", unchanged from before. When a code box is empty, the corresponding variable should still not be set.